The export query sometimes finishes early and produces an incomplete export. A response whose request id was never issued, or was already handled, can still release the completion signal. The export must wait until every request it actually issued has come back.

Right now QueryData adds request ids to requestIds (per TradeUnit when grouping by unit) without holding the lock. The response handler takes the lock, removes list.RequestId, and releases _semaphore whenever the set is empty. Two things go wrong. First, a response for an unknown or duplicate id removes nothing, but if the set happens to be empty it still releases, and the waiter wakes early or extra permits pile up. Second, a fast response can arrive while QueryData is still issuing requests. The set can briefly drain to zero, so the semaphore fires before the remaining requests are even registered.

My fix has two parts. I wrap the whole body of QueryData in lock (requestIds), so all ids are registered before any response can be checked against them. The lock is re-entrant, so a response delivered synchronously on the same thread is probably not blocked, but I still need to check that. In the handler, I release only when requestIds.Remove actually returns true and Count then drops to zero. I prefer using Remove's result over a separate Contains check. The comment also needs to say that ids never issued no longer trigger the release. Tests should check that an unrelated id never releases, and that release happens exactly once after the last real id is removed.